Some of the popup view code is hard to read. In one branch a `Data.Resource` is held in a local named `part`, which reads like a `Data.Part`. A purchase callback stores its result in a temporary only to return it on the next line. I want these cleaned up so the code reads honestly, with no change in behaviour.

The description setup checks `target` against several types. The `Data.Resource` branch reuses the local name `part` from the branch above. Since each branch is its own scope this compiles, but a reader would think they are looking at a part. Renaming it to `resource` fixes that, and the title and description reads stay as they are. The cost callback passed next to `Game.Navigation.Back` computes `Mathf.Abs(Mathf.FloorToInt(...current))` into `updatedDiff` and returns it straight away. Returning the expression directly keeps the same value and drops a needless local.

The popup manager alongside has the same problem, with unclear names like `zView` and `pooVal`. I'll rename those consistently so the pass covers both files. Nothing changes semantically. No tests need updating; the only things to check are that the build still passes and that the resource popup still shows its title and description.